The test that applies city and service rates to the last invoice row seeds the Ciudad table with an INSERT that relies on the table's physical column order. If Ciudad gains or reorders columns, the test breaks for reasons unrelated to what it checks. The seed data should name its target columns, like the other inserts in the test already do.

In AppliesCityAndServiceRatesToTheLastInvoiceRow, every seed insert names its columns except the one into Ciudad. That one passes three bare values, '11', '001' and 0.97, which only works if Ciudad has exactly three columns and they are in that order. The SerEco and TFacGen inserts already spell out their columns, so this one stands out as fragile. If the schema that TestDb.Fresh builds ever puts another column on Ciudad, the insert fails or quietly puts the rate in the wrong column. Either way the test fails for reasons that have nothing to do with the rate logic.

The fix is to name the columns explicitly: DptoCod, CiuCod and CiuImpIca, with the values unchanged. I could also change the fixture schema to fit the insert, but that goes the wrong way. The test should state what it needs and stay the same as schema edits come and go. I still need to confirm that those column names match the Ciudad definition in the test schema. The test's assertions stay the same; it should still pin the ICA rate of 0.97 for department '11', city '001'.